Several helpers in this image and document loading code use throwaway local names such as fff, jjj, ppp, ppp3, ppparm and ppparm2. They make it hard to tell which variable is a folder, which is a file, and which is a shell command being built. This slows down anyone debugging the document-to-image, PDF-to-image and page-trimming steps. I want those locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same commands, the same paths, the same return values.

The code works, but it is hard to read because the locals carry no meaning. In the image import path, the value returned by Helps.initImage is stored in fff, checked against zero, and returned. Two bitmap helpers each build a BitmapImage called jjj, one from a copied memory stream and one from a store stream, and return it. The heaviest part is in doctoimages, pdftoimages and trimimages. Each builds a cmd string piece by piece, passes it to Helps.ExcuteCommand with "/c", and then polls a directory up to 60 times. Every one of those strings is called some variant of ppp or ppparm, so nothing tells you which is the output folder, which is the marker folder, and which is the command.

The fix is a rename of locals only. In the two converter functions, the folder from getfilepath(jpgfilename, "mett") becomes outputfolder. The folder for "a" + jpgfilename, which the command creates with md after the converter finishes and which the loop waits on, becomes donefolder. The string handed to ExcuteCommand becomes command. In doctoimages the exe name "w2p.exe" becomes converter. In pdftoimages the "%d.jpg" output template becomes outputpattern. In trimimages, the source folder that is deleted with rd /s/q and then polled until it is gone becomes pagesfolder, and the finish folder becomes outputfolder. The per-page jpg path becomes pagefile, the trim and resize arguments become trimargs, and the "call %nav%twwconvert86" prefix becomes convertcall. I pick names for what a value means at the point it is used, not for its type. That is why the marker is donefolder and not just another path.

I considered more structural clean-ups that the code invites. The two converters share the same build-command, mark-done and poll shape, which could become one helper, and the string concatenation could use a builder. I am not doing that here. A rename is easy to review and carries almost no risk. Merging the helpers would change how commands are put together, and these shell strings depend on exact quoting and ordering with "&&".

The edge cases are about not changing any string content. Every format string must keep the same placeholders and argument order. In trimimages the format "&&{2} {0}" still takes trimargs, the unused %amdd% argument, and convertcall in the same positions, so the {2}-before-{0} order is unchanged. The 7500-character limit now checks command.Length, which is the same string as before. The "页数太多" message and the loop bound of 1000 stay as they are. In doctoimages and pdftoimages the polling loop now checks donefolder, and in trimimages it checks pagesfolder, which are the same paths as before.

Nothing outside these methods should need to change, because every renamed identifier is a local variable. Public signatures and return types stay the same. The catch blocks and the Flush/Close calls on tbvstream are untouched. It is still worth a quick search to confirm that none of these names shadow a field or clash with another local in the same scope, such as the existing result variables nearby or the loop counters i and ii.

A test should pin down that the command strings passed to ExcuteCommand are byte-for-byte the same before and after for a sample docfilepath, pdffilepath and jpgfilename. A trimimages run with a few page files should produce the same chained command and stop at the first missing page. The image helpers should still return a BitmapImage from a valid stream, and the import path should still return the initImage result when it is zero.